Scene-building code sets serialized private fields on components in several places, and each place does its own reflection. Dungeon setup has its own helper, the castle screen has another that only looks at non-public fields, and hero skill setup hard-codes the type it reflects on. None of them find a private field declared on a base class, so setting such a field fails. Every scene should set private serialized fields the same way, including fields inherited from a base class.

In the dungeon scene code, `DungeonField` calls `target.GetType().GetField(name, ...)` with instance, public and non-public flags. It sets the boss sword list, the sword sound effect names, the vampire's `batPrefab` and the Druid's `protectorPrefab`. The castle code's `SetCastleField` does the same with non-public flags only. Skill setup reflects on `typeof(HeroSkillUpgrade)` directly. The shared `SerializedField` helper also asks only the runtime type. `GetField` on a derived type does not return private fields declared on a base class. So any field that lives on a parent type comes back null, and the following `SetValue` throws. This likely affects attack components that inherit their sound-effect fields.

I'll fix the lookup once, in `SerializedField`. It will walk from the runtime type up through `BaseType` until it finds the field. Then every scene goes through `SetSerialized` and the local helpers are deleted. I could patch `DungeonField` alone, but that would leave three copies that already disagree on binding flags. For the Druid block, the separate `FieldInfo` lookup before building the prefab goes away. The protector is assigned through `SetSerialized` at the end. The castle file then no longer needs its `System.Reflection` import. I still need to check whether this file uses `FieldInfo` anywhere else before I touch its usings.

One edge case: with a misspelled name, the loop runs past `object` and fails with a null reference instead of naming the missing field. That is worth a look. A test should build a dungeon with a sword boss, a vampire boss and a Druid. It should check that `swords`, both sound-effect strings, `batPrefab` and `protectorPrefab` hold the expected values. It should also check the castle's `heroRows` and `heroAnimations` and the skill upgrade's localized strings.